When the headAngles parameter cannot be read, setup of the Variables object throws a null reference. Later parameters such as inclinaisonMode and headAngleTolerance are then never applied. A second Variables copy also keeps configuring itself after destroying itself. An unreadable list should become empty, and the rest of setup should still apply.

The hm helper calls TryGetParameter<object>(name).ToString() directly. When the read fails, probably because the stored value does not match the parameter's declared type, that call returns null and ToString throws. Everything after it in the initialization callback is skipped, so the other parameters stay unset and the waiting panel is probably never hidden. I treat a null result as the text "[]", so JsonUtility parses an empty array and hm returns an empty list. Catching the exception around the whole block would hide other faults, so I avoid that. A test should force a failed headAngles read and check three things: headAngles is empty, modeInclinaison and headAngleTolerance take their set values, and WaitingPanel is inactive.

Separately, when a duplicate instance exists, the singleton check calls Destroy(this.gameObject) but then falls through. It goes on to DontDestroyOnLoad and the rest of setup, so a doomed copy still configures itself. Returning right after Destroy stops that.